The sales report's quantity field in the group area shows nothing useful today: it never receives the total quantity from the report data. Also, the extended-price total at the bottom resets on every page, so multi-page reports show only each page's subtotal instead of the grand total. The quantity total should appear for every report variant, whether it is fed receipt details or sales-by-item data, and the price total should cover the whole report.

Each of the three SetupDataBindings overloads assigns DataSource, either an EntityList of ReceiptDetail or a List of cSalesByItemData. After that they fill the header labels from the filters. None of them binds mQtyGroup, so that label never gets the quantity value. I'll add a Text binding on mQtyGroup to the "TotalQty" member in each overload, right after DataSource is set. All three overloads build the report, so binding in only one would leave the others blank. I'm binding it in code rather than in InitializeComponent because the data source type differs per overload. The binding assumes both ReceiptDetail and cSalesByItemData expose a TotalQty property. I still need to confirm that on both types, because a missing member would fail at bind time. Each overload adds the binding once, so calling SetupDataBindings again on the same report instance could add a duplicate. That probably doesn't happen, but it's worth checking.

The second issue is in InitializeComponent. xrSummary5, which feeds mExtPriceTotal, uses SummaryRunning.Page, so the total restarts on every page. I'll switch it to SummaryRunning.Report so it sums across the whole report. A test should render a report longer than one page and check that mExtPriceTotal equals the sum of all rows. It should also check that mQtyGroup shows TotalQty for each of the three data source kinds.